Loading a saved text configuration fails in two ordinary cases. When the PIN box is left empty, the file gets a bare "PIN:" line, and loading rejects the whole file. Contact input and object selections are also limited to fewer characters than the device supports, so a contact watching all six inputs or all eight objects cannot be loaded back. Both cases should load: an empty PIN as 0, and full-length selections unchanged. The round-trip tests should cover these cases and the last code entry too.

Today the PIN case runs int.TryParse on the value after checking the eight-character limit. An empty string fails that parse, so the line fails and Load returns false. An empty PIN box writes exactly that empty value, which means a file the program itself saved cannot be read back. The contact lines are plain length checks: CnI allows at most 5 characters and CnO at most 4. A selection of "123456" inputs or "12345678" objects goes over those limits and is rejected, even though the text is stored as given and never checked character by character.

For the PIN, I treat a zero-length value as 0 before the parse rather than skipping the line. Skipping would leave any earlier in-memory PIN in place, and the flags test states the rule that a file loaded over edited settings yields the file's values, not the edits. An empty PIN is what the user meant by clearing the box, so 0 is the right stored value. Leading zeros are still lost, and an unparsable non-empty value still fails the line. For the contacts, I raise the CnI limit to 6 and the CnO limit to 8 in each configuration parser and update the comments that quote the old limits.

In this test file, the fill data now gives Contacts[1].SelectedInputs six characters and sets a CID and Description on Codes[39]. That way the save/load round trip exercises the new input limit and the far end of the code list. The TXT-only flags test now includes an empty "PIN:" line and must still load successfully. The other suites get matching fill values, and at least one suite also asserts that PIN comes back as 0.